The tutorial manager's flag for whether the player is still in the new-player tutorial can only be changed from inside the manager. Other game code, and designers working in the Unity editor, need to read and set it directly, for example to force the tutorial on or skip it while testing a level. The flag should become openly assignable. The manager's documentation comments should also follow the project's usual multi-line summary layout, so the file reads consistently with the rest of the codebase.

Today `IsTutorial` is an auto-property with a private setter, so only `TutorialManager` can change it. Its state is probably derived from the `TutorialDoneKey` preference in `Awake`. `ShowTutorial` and `ShowTutorialTip` both return early when `IsTutorial` is false, so this flag decides whether any hint appears. Nothing outside the class can override it, and because it is a property, Unity does not serialize it or show it in the inspector.

I'll turn it into a plain public field rather than just making the setter public. A public setter would let scripts assign it, but the value still would not appear in the inspector. A public field covers both uses, and it matches how `tapHint` and `tipText` are already exposed. Callers that only read `IsTutorial` keep compiling unchanged. I still need to check how `Awake` assigns it. If `Awake` writes it unconditionally, an inspector value will be replaced at startup, and that may or may not be what designers expect. I also need to search other scripts for code that relies on the old read-only shape, such as reflection or property-only bindings.

While I'm in the file, I'll expand every one-line `<summary>` comment to the three-line form, keeping the Chinese text as is. This touches only formatting. A test should set `IsTutorial` from outside and confirm that `ShowTutorial` and `ShowTutorialTip` do nothing when it is false and still show their hints when it is true.